The BRepBuilderAPI_FindPlane wrapper frees its current native pointer every time a new one is assigned, through SetInstance or the NativeInstance setter, even when it does not own that pointer or when the same pointer is assigned again. Clone also hands out a second wrapper over the same pointer, so two wrappers can each free one object. Wrappers should free only memory they own, so shared and cloned wrappers stop corrupting memory.

Right now SetInstance calls DeleteInstance with no conditions, and its doc comment says so outright. The NativeInstance setter works the same way: it turns a zero IntPtr into a null pointer and otherwise casts it, then deletes the old instance without checking ownership. So a wrapper built over borrowed memory (_DeleteOnFinalize false) frees memory someone else holds. Assigning the pointer it already holds frees it and then stores the dangling pointer. Clone makes things worse. It calls the constructor with just NativeInstance, which probably defaults to owning, so the original and the clone can both free the same native object.

I'll gate the delete in both places on _DeleteOnFinalize and on the incoming pointer differing from _NativeInstance. I'll also update the doc comment and the setter comment to match. For Clone I pass false for ownership so the clone shares the pointer without freeing it. I'm not doing a real native copy, because the existing comment already describes Clone as sharing. I still need to check that the two-argument constructor takes an ownership flag in that position. One edge case is assigning IntPtr.Zero to an owning wrapper: the old instance is still deleted, which is the intended "clear" behavior. Tests should cover four cases: reassigning the same pointer leaves it valid, a non-owning wrapper never frees on reassignment, an owning wrapper does free its old pointer when given a different one, and a clone that is disposed or finalized leaves the original usable.